The dependency-service contracts our pages call have names that describe something else. ConfigurationsListPage deletes a saved configuration by calling what reads as an existence check. It sets bar colours through what looks like a log writer and stores the selected configuration through a "media player" state call. Its Load/Add mode is read and written as a generic preference "name". Anyone reading or reviewing the pages is misled about what each call does, and real bugs hide behind the wrong names. Every contract and member should be named for what it actually does, with no change in app behaviour.

Today ConfigurationsListPage reads its mode once in the constructor through IPreferences.GetName, and the toolbar depends on whether that value is "Load". In Load mode, tapping an item hands _currentConfiguration to IMediaPlayer.SetState and pops the page. OnAppearing clears that state with SetState(null), reloads, and calls IPreferences.SetLocked(true). On Android it colours the bars through ILogWriter.Insert and Append. OnDisappearing resets the name to "" and unlocks. The edit toolbar item and OnNavigatedTo set the name to "Add". Deletion awaits IRepository<ProtocolPacket>.ExistsAsync(item.Name) and then reloads the list.

The problem is that almost none of these names match their effects. ExistsAsync is the call that actually deletes, and it takes a name, which makes the delete path look like a no-op check. Insert and Append apply the navigation and status bar colours. SetState/State carry the configuration shared between pages, and SetPosition is really an NFC mode. GetName/SetName hold the page's edit mode. The same pattern shows up in ReaderInfoPage, where IDialog.IsVisible, Close and SetActive turn out to be Bluetooth checks and scanning. It also shows up in HomePage and QrCodesListPage.

I am renaming the contracts themselves rather than putting well-named wrappers over the old interfaces. Wrappers would leave two vocabularies in the code, and the misleading one would still be what the platform implementations express. The comments around these calls still use the old vocabulary in places, such as the "name", the "hidden flag" and SetActive, so the new names do not simply catch the code up to what the comments say. I keep the string values "Load", "Add" and "" and the call order in OnAppearing and OnDisappearing as they are. The intent is a pure rename with identical behaviour.

Because DependencyService resolves by interface type, every implementing class and its registration has to move with the interfaces. If one is missed, Get probably returns null at runtime and the page fails, rather than failing at build time. So I still need a look at the platform projects. Every caller of IMediaPlayer, IPreferences, ILogWriter, IDialog and IRepository across the pages also has to be updated together. The Bluetooth contract ends up with two SetScanning overloads, one taking a reader MAC. I need to check that each existing call site maps to the right one.

Tests should pin down that behaviour is unchanged, using fakes registered with DependencyService. In Load mode, selecting an item must pass the configuration to the session and pop the page. OnAppearing must clear the configuration and lock. OnDisappearing must reset the edit mode to "" and unlock. Confirming a delete must invoke the store's delete with the item's name before the list reloads.